The bill settings manager lets users attach bill items (code, name, character, unit, and a formula written in terms of element dimension properties) to element types. It never evaluates those formulas, so nobody can get actual quantities out of the model. Bill items should be computed per element and summed. Items that share code, name, character and unit should be merged across element types into one quantity per bill code. A PDS export also needs per-element quantities. Missing data should give a clear message. A bad formula should say which element type, code and formula failed.

Right now the manager holds m_dicIDToElementTypeBill, which maps element type IDs to bill data, and m_dicIDToElements, which holds the property dictionaries for each element of each type. Both are set up when a dgn file is initialised. Formulas are stored on SCustomBillData as strFormula, but nothing turns them into numbers. Evaluation has two needs. One is a per-element calculation that the PDS exporter can call statically with a formula and a property dictionary. The other is an aggregate grouped by bill code for the quantity view.

For per-element evaluation I put each numeric property value into the formula text in place of its name, wrap it in parentheses, and evaluate the result as an arithmetic expression. Writing a small expression parser is the alternative, but DataTable.Compute already handles + - * / and parentheses, so I use it. Names can overlap: "面积" is part of "模板面积". So I replace longer keys first, ordering by descending key length. Only values that pass IsNumber get substituted, so text properties like 名称 stay in the formula untouched. If one is actually referenced, evaluation fails, which is the right outcome. An empty or null formula evaluates to 0, so a lump-sum item with no formula still shows up as a zero row. I convert the result with the invariant culture. Because other code calls the method statically, it is internal static.

For the aggregate, I go through each element type and each bill code under it. For every bill, I sum the formula over that type's elements. Then I look in the list for that code for an existing merged entry with the same name, character and unit. If there is none, I add one, and I add the quantity to it. Entries with different characters under the same code stay as separate rows in the order they are first seen. The test model checks this with 双面 and 单面 under the formwork code.

Recomputing all of this on every view is wasteful. I cache the last result in m_dicLastBillQuantities and return it unless bReCalculate is set. Initialising a new file must clear the cache, or stale quantities from the previous model would leak through. A progress bar through CScrollBarMgr is optional, advances once per element type, and closes in a finally block.

Errors need care. If no file has been opened yet, m_dicIDToElements is null, and I show a message and return null. A formula that fails to evaluate throws. I catch the exception and keep strElementType, strCode and strFormula outside the try, so the message can name the exact failing item after the progress bar has closed. Showing the MessageBox inside the try would leave the bar up behind it. In that case the method returns null and leaves the cache alone.

Tests should pin down several things. A volume code shared by two wall types sums to a single row. The formwork code keeps two rows with the right totals, where 模板面积+面积 must not be garbled by substring replacement. A constant formula "1" counts the elements, and an empty formula gives 0. On the export side, each element's Bill carries its own per-element quantity, and a bad output path makes the export return false. A test with a bad formula should catch the message text through the dialog answerer.